The three places that classify descriptor entries by the low five bits of their key all write the mask with a redundant explicit Int64 cast. The cast adds noise and makes readers wonder whether it matters. The goal is a cleaner, consistent form of this expression with identical folder/message classification results, so the code reads plainly alongside its explanatory comment.

In three loops over m_uniqueDescDictList, l_ItemClass comes from masking l_NDict.Key, which is an Int64, with 31 and casting the result to int. Class 2 goes to the folder list and class 4 to the message list. The literal is explicitly cast to Int64 first, but C# already promotes the int literal 31 to long when it is combined with a long operand. So the cast does nothing, and it only makes the expression harder to read next to the comment that gives 0x22 & 31 as an example.

I'll drop the cast and write the mask as l_NDict.Key & 31 in all three places, keeping the outer (int) cast because the result is still a long. The result is always between 0 and 31, so narrowing is harmless. Negative keys behave the same either way, since the literal is promoted to long exactly as before. Adding a named constant would be a broader change than needed here. A test should confirm that keys such as 0x22 still classify as folder, and that a key with low bits 4 still classifies as message, in each of the three code paths.